Effect parameters for float property changes are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. Parsing should give the same result regardless of the player's locale.

The parsing method in FloatPropertyChangEffectInfo splits its para string on '|' and reads m_valueFrom and m_valueTo with float.Parse using only the string argument. That overload follows the current thread culture. On a German or French system, "0.5" either throws a FormatException or, depending on the group-separator rules, comes out as a very different number. The parameter data is probably authored with a dot decimal separator, so it should be read the same way everywhere. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Setting the thread culture globally could also work, but that touches the whole app, while this fix stays local.

The third field, m_positiveHeroEffect, is a plain string comparison against "1", so culture does not affect it. I'm leaving it alone. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, parse "0.5|1.25|1", and check that the results are 0.5 and 1.25. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look.